When a saved profile contains a bike that isn't in the loaded catalog, for example because its prefab is missing, restoring paint jobs crashes with a null reference. Loading should skip such bikes and still apply paint jobs to every bike that does exist.

In BikesManager, the loop over _profile.GetBikeInventory() looks up each saved bike in _allBikes by BikeID with List.Find. It then copies the saved PaintJobConfig onto the catalog entry. Find returns null when no catalog entry matches. That happens when the catalog is built without a bike the profile still remembers, which is probably the missing-prefab case. The next assignment then throws, and the restore aborts partway, so later bikes keep their default paint too.

The smallest sound fix is a null check around the assignment so that unmatched bikes are passed over. I'd rather not drop them from the profile here. That would quietly lose save data if the prefab comes back. I'll also extend the comment to say that skipping is intended. A test should load a profile holding one unknown BikeID between two known ones, and check that nothing throws and both known bikes receive their saved paint jobs. Other places that resolve saved bikes against the catalog probably need a similar look.